GovDigital cancellation asks for the TLS protocol using the generic NFSe system type rather than its own. Providers cannot get their own security protocol setting. GovDigital needs to pass its own system so the protocol chosen matches that provider.

Before sending the cancellation, the GovDigital code signs the XML into _xmlCancelamento. It then sets ServicePointManager.SecurityProtocol from UtilNFSe.DefinirProtocoloSegurancaNFSe(null, EnumTipoSistema.NFSe). Here it passes the generic NFSe value, so the helper cannot tell GovDigital apart. The likely plan is for DefinirProtocoloSegurancaNFSe to pick the protocol per system. That works only if callers say who they are. I will pass EnumTipoSistema.GovDigital here and at the other GovDigital call site. I prefer this to changing the helper's default for NFSe, because NFSe is shared by DSF, Ginfes and eTransparencia, which should each pass their own value too.

The setting applies to the whole process, so the last caller's protocol also governs other connections. That stays the same. I still need to check that EnumTipoSistema.GovDigital exists and that the helper maps it to a sensible protocol, including through any fallback path. A test should show that the GovDigital value returns the intended protocol flags.